The report query builder in our reports service has the same membership filter typed out three times. It is a long EXISTS clause against IL_DOC_HEADER_T that limits tickets to documents belonging to the chosen membership. The three copies are identical today, but any fix or tweak to the filter has to be made in three places. If one copy is missed, the subqueries drift apart and the report totals stop agreeing with each other. I want the filter defined once and used by all three subqueries. The generated SQL and the report output should not change.

Right now the method escapes the membership into policy_no with EscapeSqlLiteral. Then, in three separate places, it appends the same string to sQry when policy_no is not "0". That string is an EXISTS subquery that joins IL_DOC_HEADER_T to T on ORG_ID, PARTNER_ID, PARTNER_BRANCH_ID and DOCUMENT_NO, and checks DOC_REFERENCE_KEY against the membership. Each append sits inside an outer block and an inner `policy_no != "0"` check. The three query sections are probably the current window, the prior-year window, and one more aggregate. They have to apply the same membership restriction, or the figures they produce can't be compared.

The need is only about maintenance. The clause is long and easy to mistype, and it exists three times. My plan is to build it once as a local string, right after policy_no is computed, with a short comment saying that all three subqueries share it. Each append site then just adds that variable. I'm keeping it as a local and not a helper method or a class-level constant because it interpolates policy_no, which is only known inside this method. It also always refers to the same alias T, so there is nothing to pass in. I'm also leaving the `!= "0"` guards at each site rather than folding them into the variable. That keeps the control flow the reader already knows, and each section's outer condition stays where it is.

The text has to match exactly. That includes the lowercase leading "and" and the trailing space, because the following fragments get concatenated straight onto it. The interpolation happens once, at the declaration. policy_no is never reassigned later in the method, so using the value early gives the same result. I should still confirm nothing mutates policy_no between its declaration and the three uses. All three subqueries also need to alias their ticket table as T, which the current copies already assume.

To check this, a test should build the query for a specific membership and for "0", and compare the full SQL text with what the method produced before. With a membership, the EXISTS clause should appear three times, byte-for-byte the same as before. With "0", it should not appear at all.